The battle and UI code is full of numeric casts that do nothing: casting both sides of a division to float, casting an int to float before multiplying by a float literal, or wrapping Mathf.FloorToInt in (int). They make the HP, shield, mana and heal math harder to read and review. I want them removed, with every ratio, rounding and threshold result left exactly as it is today.

In the HP refresh, the ratio and shieldRatio lines cast the numerator to float before dividing by getCurrentUnitMaxHp(). In refreshSkillButtonMana, both currentMana and getMaxMana() are cast. The guild-war heal reduction casts heal before multiplying by 0.5f. C# already promotes an int to float when the other operand is a float, so one cast per expression is enough, and heal * 0.5f needs none. Related spots elsewhere follow the same rule: keep at most one explicit cast per expression and drop the rest. FloorToInt already returns int, so the (int) around it goes too.

The risky cases are the HP and shield lines, where I drop the only cast. That is only correct if getCurrentUnitMaxHp() returns a float, which is likely since it is buffed max HP. If it returns an int and currentHp or shieldVal are ints, the division becomes integer division. The ratio would then collapse to 0 or 1, and isHPOver50Detected and the threshold passives would break. I must check the declared types before removing those casts. If they are ints, I keep one cast. The mana line keeps (float) on getMaxMana(), so the rounding after subtracting 0.005 stays the same. A test should pin an HP ratio of exactly 0.5 against buffed max HP and a shield of 500 on 1000 max HP giving 0.5. It should also check the guild-war heal halving and that a mana ratio of 0.456 still revises to 0.45.